The inversion-of-control wrapper now sits in its own Util.IoC namespace instead of being reached through Util. DeviceChildDetailsFillerCoordinator in the BACnet cache still resolves it by the old path. It needs to follow the new location so the framework builds and keeps getting its object fetchers from the container.

The coordinator's file imports Honeywell.CPOpen.Tool.ICS.Interfaces.Common.Util. It reaches the container as IoC.InversionOfControlWrapper, which only resolves while the IoC part hangs under that using. The other code moving with this, OpenProjectManager, RepositoryService and the test fixtures, imports Honeywell.CPOpen.Tool.ICS.Interfaces.Common.Util.IoC and calls InversionOfControlWrapper.GetInstance() directly. I follow that same form here. Keeping a partly qualified name under the old using would be the odd one out, and it may not compile.

Only the using and the one call change. CreateAll<IBacnetObjectFetcher>() and the null check that follows stay as they are. The comment still says a null result leaves the list null and makes GetChild and CreateChild throw. I'm not touching that behaviour. Other files in this framework that use IoC.InversionOfControlWrapper probably need the same edit and still need a look. A build of the framework, plus the BACnet communication tests that go through BacnetInitializer, should show that the fetchers still resolve.